UIMaterialMono gives every child Graphic its own copy of its material so colours can be changed without touching the shared one. Those copies are never cleaned up when the component goes away, so repeatedly creating and destroying such UI leaks materials. Also, when a colour change takes the non-immediate path, the starting colour per graphic is not refreshed, so the transition probably begins from a stale value. Both should be fixed.

Init walks the Graphic children, instantiates a copy of each material and assigns it back, but keeps no reference of its own to those copies. Nothing destroys them, so they outlive the object. I'll hold the copies in a per-graphic array filled in the same loop and release them in OnDestroy. I track them myself instead of destroying objs[i].material at teardown, because the graphic may already be gone or may hand back a different material by then. OnDestroy has to cope with Init never having run, so it returns early when the array is null, and it skips entries that are already null.

In SetMaterialColor only one branch writes curColor from the material's current colour. The other branch leaves curColor as it was, which is probably the default zero colour or whatever an earlier call stored. If Update lerps from curColor, that produces a jump. I'll read each material's current colour into curColor on that path as well. A test should check that the copies are destroyed with the component, and that a non-immediate change starts from the colour the material actually has.